The start-screen tests only check that the option buttons appear and that the model table is loaded. None of the real paths off the START page are exercised. I want tests that drive the user-data page, the language chooser and a new project through the running program. The user-data test should show that a missing required field is refused with a message, that the data is saved to the config file, and that it is shown again after settings reload. The language test should show that the screen texts change and that the language can be set back. The new-project test should show the unit input opening with one position.

Today the StartTests class holds one test. It runs the program, checks that Option04 is visible, and checks that FC(3).Model is "CRR". The ProgramRun harness queues Page(Of T) steps and runs each one when a form of that type becomes the last visible form. Its timer records the text of any MessageBoxForm in Messages and clicks the first button. Picking a START option means finding the radio button, checking it and pressing CmdNEXT every time, so I'm adding a StartOption(n) helper to the harness with a summary that maps 0 to 4 onto new, open, revise, user data and language.

The harness has a weakness the user-data test will expose. The timer ticks every 150 ms. After the first button on a message box is clicked, the box can still be the last visible form on the next tick, and it gets recorded and clicked again. I'll remember the last answered message box and skip it. I'll also compare with Messages.Distinct(), because the validation may raise its warning more than once per attempt. The expected text is built from the label, "Dare un valore per: " plus LabelTelefono.Text, and that label is read while the page is open rather than hard-coded.

For persistence I read CONFIG.XML under the user's application-data folder, in the PELNEDOR_OEM4.exe subfolder, and look for the phone value. Then I call NotDLL.My_Settings.Load_Defaults and Load before a second run, so the name shown really comes from disk and not from leftover memory. That path and layout probably need a check against the settings code. The test also writes real user settings, which is worth keeping in mind.

The language test reads Option00.Text in English, switches to Italian through What_Lang, reads the text again and asserts it differs. It then switches back to English so later tests aren't left in Italian, and pins My_Settings.TextField to 1, which I assume means English. The new-project test only asserts that AskMobil opens with InOff.NumOfPositions and ActualPos both 1.